In the page authorization handler, the local flag that records whether a page states its own user kind is named `pagesStatesItsKind`. That name is ungrammatical and reads like a typo. It should read naturally so that the default-user-kind logic is easier to follow and maintain.

The handler reads every requirement in the context, not only the pending ones, to see whether any `UserKindRequirement` is present. It stores that answer in `pagesStatesItsKind`. Later, when it evaluates a `DefaultUserKindRequirement`, the requirement passes in three cases: the page states its kind, no `DefaultUserKind` is configured, or the user is of the default kind. The logic is sound. Only the identifier is wrong: "pagesStates" mixes a plural with a singular verb and looks like a slip of the keyboard. The name is what carries the intent of this waiver, so I want it to read cleanly as `pageStatesItsKind`.

This is a pure rename of a local variable. Both of its uses, the declaration and the check in the switch, have to change together, and behaviour stays exactly the same. No test should need to change. The existing tests covering the default-kind waiver should still pass as they are. No other files need a look for leftover references.